Saving a battle formation and applying it again does not work once the team has an NPC or a player-controlled unit. The saved formation has empty entries where controlled units sit, and it cannot be copied or serialized cleanly. NPC entries and the controlled slot never match on apply, so the whole apply fails. Separately, collecting a maid at a form above 2 corrupts the neighbouring maid's collection entry. Formations should round-trip for any team makeup, and collection should keep only each maid's highest valid form without touching other maids.

GetFormation sizes its node array to every unit, but controlled units write no node, so the array keeps null slots. NPC nodes are keyed by m_cardID while TryApplyFormation looks units up only by m_guid, so an NPC node never finds its unit. The controlled slot comes back as a node with maidid -1, and nothing has that guid. Since apply is all-or-nothing, one NPC or controlled unit makes the whole formation fail. I'm fixing this in the extension itself. I'll trim the array to the nodes actually written, start pos at -1, and have apply use the same key rule as save. That rule maps a unit whose m_playerID differs from m_ownerID to -1, an NPC to its card id, and any other unit to its guid. I prefer that to special cases at the call sites because save and apply then always agree.

The existing formation test only uses two plain units, so it never reaches these paths. First I'll keep a plain round-trip check. Then I'll add an NPC (card 7, position 3) and a controlled unit (m_ownerID 1, position 4). The saved formation goes through Serializer.DeepClone, which probably fails or drops data when an array holds nulls. The test asserts the nodes are 11, 12, 7 and that pos 5 moves the controlled unit. A bad maidid must still leave every position as it was.

On collection, SetCollection stores form+1 in a 2-bit slot, so form 3 writes 4 and spills into the next maid's bit. I'll reject forms above 2 and change the comments to say 0-2. The new test pins down four things. A lower form doesn't lower the stored one. IsCollected respects the stored form. Form 3 is ignored, leaving GetCollection at 2. Collection id 2 next door stays uncollected.